The playlist context-menu handlers for Play and Info encode media type as bare integers: 1 for audio, 2 for image, 3 for video. Other forms in the project use the same integers for Media_TYPE_value, mediaType and m_finalMediaType. Nothing in the code says what these numbers mean or keeps them in step, so a reader has to work out the mapping, and one wrong digit silently opens the wrong details dialog. The media-type codes should be named in one place and used the same way everywhere, with no change in behavior.

Right now the Play handler and the Info handler each turn queueList[Playlist_right_menu_index].Type into a local libType. It is 1 for AudioItem, 2 for ImageItem, 3 for VideoItem, and it stays 0 for anything else. Info then branches on libType == 3, 1 and 2 to open the video, music or photo details dialog. An unknown type falls through and opens nothing. The same integers are hard-coded in several other forms, for Media_TYPE_value, mediaType, m_finalMediaType and the local Type/num6/num7 variables. The mapping lives only in the digits and, in one form, in Korean comments next to the comparisons.

I'll use named constants (Const_AudioValue, Const_ImageValue, Const_VideoValue) for both the assignments and the comparisons. I'm choosing this over an enum because these values are stored in plain int fields and probably passed as ints to other code, such as the details dialogs or the player. Changing those types would spread much further. The constants keep the values 1, 2 and 3, so behavior stays the same.

The default of 0 stays a literal. It means "no known type", and every branch skips it, which is intended. I have to replace every literal across all the forms at once. Otherwise some places would still compare against bare numbers, and future edits would drift. I still need to check where the constants are declared so that every form can reach them. A test should confirm that each item type still produces the same code and opens the same dialog as before, and that an unknown type still opens none.